The Facebook rank panel, opened from the main menu after logging in on the board, shows the player's rank, best score and name. When that best is a thousand or more, for example one made on another device, the leaderboard returns it grouped ("1,234"). The panel then fails to show it properly. It should show the plain number, 1234, next to rank 1 and the name.

The current test only checks that the third text of the active `UIFBScorePanel` is `Social.localUser.userName`. No earlier score above 999 is ever reported, so the panel has only seen small values. With a best of 1234, the board's formatted value carries a group separator. The code that fills the panel probably reads that string straight into an integer, or copies it through as is. Either way it breaks on the comma or shows "1,234" where the rest of the game shows plain digits. I need to find where the panel takes the score from the leaderboard entry and check which of the two it is.

One fix is to strip separators or parse with thousands allowed. I'd rather use the score's numeric value than re-parse text meant for display, because separators vary by culture. Scores under a thousand must look the same as before. The test reports 1234 to "YOUR_LEADERBOARD_ID" before opening the rank view. It then pins all three texts in order: "1", "1234" and the user name. That covers the rank, the ungrouped score and the name together.